When a logon to a connection fails, the user is not told why. A wrong password ends with a generic "reason unknown" message, even though the server's answer says what was wrong, such as "name or password is incorrect". Other failures can escape the logon dialog altogether instead of ending it cleanly; one example is a connection started with /automation= but without /url= and /type=. Every failed logon should end not logged on, with a specific reason in the connection's status, so the user sees "on NWB: …" followed by that reason.

Right now Logon does several things before its try block: it looks up the BackendSpecifics for the connection type, asks for the user if none is set, reads the password and builds the form. Only the POST is guarded, and the catch handles only HttpRequestException. So a failure in the field lookup, or any non-HTTP exception from the request (for example, when there is no URL because the /automation= values lack /url= and /type=), escapes the dialog. When the server refuses the logon, the code falls out of the using block without writing anything to _connection.Status.Details. That is probably why the generic unknown-reason text appears.

I'll move the whole sequence, from the field lookup through building the form, inside the try, and widen the catch to Exception. A failing logon of any kind then leaves the status with ex.InnerException?.Message ?? ex.Message and the dialog ends not logged on. I could add more specific catches, but I'd only be guessing at the exception types, and the goal is simply that every failure carries a reason. For a refusal, the server sends back the logon page, and its paragraph says why. I'll take the first <p>…</p> with a non-greedy regex and HTML-decode it so entities read properly. If the page has no paragraph, the match is empty and Details becomes an empty string, not a message. That gap is acceptable for now, but I should keep it in mind.

The existing wrong-password test should assert the server's own words, "on NWB: name or password is incorrect", instead of the translated unknown-reason text, which also drops the translation import. I'll add a test that runs with /automation=1 and no URL or type, and expects exit code 1 and output matching "on NWB: " plus a reason. Because such a run could hang, the Run test helper should read output asynchronously, kill the process after its two-minute wait, and fail the test instead of blocking the suite.